The NFS-e plugin code is full of misspelled and misleading names that make it hard to read and search. The lote conversion method and its log messages say "Pps" where they mean "Rps", the PIS/COFINS helper says "Confins", a discount variable misspells "Incondicionado", and the Simples Nacional flag has a meaningless name. Worst, in the RPS query the value sent as the access key sits in a variable called as if it were the invoice number. Everything should read correctly while sending, logging (apart from the corrected method name) and computing exactly the same values as today.

Right now the consult paths build a signed query with MontaXmlConsultaNFeAssinado and hold it in a variable named xmlCConsultaAssinado, with a stray doubled C. This happens in BeltaroConsultarLoteRps, BeltaroConsultarNfseRps and the faixa branch. None of that is wrong in behaviour, but the typo is repeated in three places, and the names around it make the code look as if it does something it doesn't.

The case that matters most is BeltaroConsultarNfseRps. It declares NumNotaE, SerieE and ChaveAcesso, then calls CarregaDados(chave, ref NumNotaE, ref SerieE, ref ChaveAcesso). It then passes NumNotaE into MontaXmlConsultaNFeAssinado, the same builder the faixa branch calls with chaveAcesso. So the first ref slot must be carrying the access key, and calling it a note number invites someone to "fix" the call by passing ChaveAcesso instead. I'll rename the three locals to chaveAcessoControle, numeroRps and serieRps and keep them in the same positional order. The value that reaches the query builder stays the one from the first slot. I should still open CarregaDados and confirm its parameter order matches these names. That way I'm correcting the labels and not guessing at the data.

The remaining renames are plain spelling fixes. ConverteEnviarLotePpsEnvio_NFSe becomes ConverteEnviarLoteRpsEnvio_NFSe, and so do its two Log.WriteLine strings, so the log text matches the method name. descontoIncodicionado becomes descontoIncondicionado in the net-value calculation. The formula keeps the same terms and the same order, so the "#0.00" result can't shift. opSumpl becomes opSimpNac, which mirrors the regTrib.opSimpNac field it shadows. All of its comparisons against 2 and 3 stay as they are: the regApTribSNSpecified check, the pAliq condition on tpRetISSQN, and the totTrib branch. RetornaTpRetPisConfins becomes RetornaTpRetPisCofins.

I'm choosing renames over a deeper restructuring, such as returning a small object from CarregaDados, because the goal is readability with zero behavioural risk in a fiscal integration. Changing the data flow would need its own validation against the municipal service.

Next, the other places that need changing. ConverteEnviarLotePpsEnvio_NFSe is private, but the partial class has a caller in another file, the lote send path that builds the TCNFSe before AssinaXml and SerializaXml. That call has to move to the new name in the same change, or the build breaks. RetornaTpRetPisConfins is public static, so I have to search the whole solution, and any project that references this plugin, for other callers before I rename it. The log text for the converter changes too. Anyone filtering logs on the old "LotePps" string will need to know about that.

As for tests, the main thing to pin down is that nothing observable changes apart from the corrected method name in the log lines. For a consult by RPS, the signed XML should carry the same value that CarregaDados put in its first ref parameter. The net-value helper should return identical strings for inputs with conditional and unconditional discounts, ISS, IR, CSLL and other retentions. The DPS built for OptanteSimplesNacional values of 2, 5, 6 and something else should set opSimpNac, regApTribSNSpecified, pAliq and totTrib exactly as before. RetornaTpRetPisCofins should still map a null or empty input to Item0.